The view models still test protocols against the old ProtocolType names, such as BasicAymmetricAssessment and RelativeAsymmetricAssessment. Those checks need to use the renamed values so that assessment and work/rest sessions are recognised correctly. Otherwise screens that depend on them show the wrong content.

In this view model, one property returns true only when ProtocolType is BasicAymmetricAssessment. IsWorkRest returns true for either BasicAymmetricAssessment or RelativeAsymmetricAssessment, and a comment says both assessment protocols count as work/rest. ProtocolType is being reorganised under new names across the project. Other view models and helpers are moving in the same way, for example Assessment becomes WorkRestAssessment and SEMG becomes WorkRestTraining. These two checks have to follow, or they stop compiling or test the wrong thing.

The assessment property should now compare against WorkRestAssessment. For IsWorkRest the meaning changes as well as the names: it should be true for WorkRestAssessment or WorkRestTraining, meaning the work/rest assessment plus the work/rest training protocol, not two assessment variants. I'll rewrite the comment to say so. I still need to check whether any stored sessions keep the old numeric values, because those would need mapping. A test should pin down that WorkRestTraining counts as work/rest but not as an assessment, and that other protocols such as Ets count as neither.